Printing a receipt to a printer that isn't installed, or on a machine where the print spooler isn't running, should report that the receipt printer is offline or not installed, with the payment recorded. Right now it can fail while the printer name is being set.

Right now the dispatch code assigns printerName straight to doc.PrinterSettings.PrinterName and then relies on IsValid being false to return PrinterUnavailable. That assumption breaks when the setter itself throws. This probably happens when the spooler is down or the name can't be resolved, so the failure comes out of the Try as a generic error instead of the friendly "offline or not installed… reprint when the printer is ready" result. To fix it, I'll look the name up in PrinterSettings.InstalledPrinters first. Printer names are case-insensitive, so the match uses OrdinalIgnoreCase. I'll assign only the installed spelling. If no match exists, or IsValid is still false after assignment, it returns PrinterUnavailable.

I'm keeping the IsValid check as a second guard rather than trusting the enumeration alone. Enumeration may also behave oddly without a spooler, so whether it throws there needs a look. A test should pin down that an uninstalled name yields PrinterUnavailable with the existing message, and that a differently-cased installed name still prints.